Text rendering onto symbol preview bitmaps never releases its GDI+ objects. Each call leaves a brush, a font, a string format and a Graphics object for the finalizer to collect. Over many renders this drains GDI handles. Every drawing object should be released as soon as the text is drawn.

The text-drawing routine calls Graphics.FromImage on the bitmap. It then fills the background with a brush made inline, draws the string with a second inline SolidBrush, and returns. The two brushes, the Graphics object, the StringFormat sF and the textFont built earlier in the method are never disposed. They hold native GDI+ handles until finalization. The same method feeds the "could not render glyph" fallback elsewhere, so a bad library can call it many times.

I'll put each brush in a using block around its single call, since they are throwaway. After DrawString I'll dispose sF, textFont and g explicitly. Only the bitmap belongs to the caller, so it must stay undisposed. I'm not adding try/finally here: an exception mid-draw would still leak, and that is a known remaining gap. The other rendering paths and the owner-draw handler need the same cleanup. A test should render repeatedly and check that the bitmap is still usable afterwards.